In the family set-position box, the loop that initializes position items and preselects the member's current rank uses vague local names (toSetInfo, num). This makes the code hard to follow. Rename them so their purpose is obvious, with behavior left exactly the same.

The loop walks positionItems, skipping null entries. For each item it asks FamilyManager for the OfficerPositionNum of item.position and calls item.Init with it when the result is non-null. It remembers the item whose position equals info.position, and after the loop it sets that item's toggle.value to true. The logic is fine. The names hide intent: toSetInfo reads like info still to be applied, when it is really the item for the member's current rank, and num doesn't say what is being counted. I'm renaming them to currentRankItem and positionNum.

This is a pure local rename inside one method, so nothing else in the project refers to these variables. I'm keeping the control flow untouched: the null checks, the last-match-wins assignment, and the guarded toggle set. A behavioral test isn't really needed. At most, a check that the item matching info.position ends up toggled on still holds.